The space-half tutorial story test stops once the ship has crashed on Trenzalore and the crewman has become its captain (level 8). Nothing yet covers the stretch where the new captain has to get the wreck flying again and take off. The game saved back in space then picks up at level 9, so that step is never actually played anywhere. The test should play through it and confirm the tutorial reaches level 9, so a regression in that part is caught.

Right now the test loads a save from after the first take-off. It plays up to the crash on Trenzalore and then checks that the player is crewman index 0 and is captain, and that "CPT. Edward" is no longer among the crew. After that it checks that the session recorded no exceptions. A separate GameRun then starts from a save made back in space, where levels 9 to 12 are dismissed. That leaves a hole between level 8 and level 9: the repair-and-launch sequence never runs under test. I'll extend the same session instead of adding another saved game. The state after the crash is already there, and continuing from it checks that the real transition works, which a fresh save could not do.

The new input goes through GameRun.Play with a frames/key/mouse/click script. It picks up the padd, and L closes its log. It scrolls to the crash ship by moving the mouse to the right edge and back, then boards it. It repairs navigation and the leak and clicks LAUNCH. The frame counts need to be generous (several are 1500) so the walking and repair timers can finish. Afterwards the test asserts TutorialManager.TutorialLevel() equals 9. The existing empty-exceptions check comes after that, so it also covers the new stretch. I'll also update the header comment to say the captain repairs the ship and takes off (9).